The hotkey settings model is called BrareRiaHotkeysModel. The name carries an odd prefix that says nothing about what the class holds, so anyone reading the settings code has to stop and work out what it is. It holds the CdrPreview and ToolboxToggle hotkey bindings that the system settings screen edits. I want the model to have a plain, descriptive name, HotkeySettingsModel, that says it is the hotkey part of the app settings. Every place that builds or refers to it should use the new name. Behaviour, the settings that get saved, and the hotkey defaults must not change.

In SystemSettingsView, each handler that changes a hotkey goes through SettingsStore.UpdateSettings. Each one first makes sure settings.Hotkeys exists by assigning a new BrareRiaHotkeysModel with ??=. Then it writes Enabled, and in most handlers ModifiersMask and VirtualKey, on either CdrPreview or ToolboxToggle, and passes MetadataField.Hotkeys as the field that changed. Some handlers write the fully qualified Common.Models.BrareRiaHotkeysModel and others write the bare BrareRiaHotkeysModel. So the file probably imports Common.Models already, and the qualified form is just inconsistent.

Nothing is functionally broken. The issue is the name. "BrareRia" does not describe anything, while the class is really the hotkey part of the settings. HotkeySettingsModel fits next to how the rest of the settings are organised, and it reads naturally wherever settings.Hotkeys is built.

I'm going with a straight rename of the type, not an alias or a subclass. A using alias or a derived HotkeySettingsModel would leave two names for the same thing, and the confusing name would stay around. The type of the Hotkeys property itself, and the class declaration, are in other files, and they have to change in the same step or this view won't compile. In this file I'm keeping each call site's current qualification, Common.Models.-prefixed or bare. That keeps the edit minimal and avoids mixing a tidy-up into a rename.

The main edge case is persistence. If settings are serialized in a way that records the CLR type name, for example type-name handling in JSON, a rename could stop existing settings files from loading. I still need to check how the settings store serializes Hotkeys. If it only writes property names, which is likely, the stored data is unaffected, because CdrPreview, ToolboxToggle and their fields keep their names. I also need to search the whole solution for other references: the store's default construction, any migration code, XAML or bindings that name the type, and tests. Reflection or string-based lookups won't show up as compile errors, so they need a text search.

The defaults written here stay the same: ModControl | ModAlt with VkQ for CdrPreview, and ModControl | ModShift with VkQ for ToolboxToggle. The disable handlers still only set Enabled to false. I'm not touching any of that.

For tests, I want to confirm that a settings file saved before the rename still loads with the same CdrPreview and ToolboxToggle values. I also want to confirm that when Hotkeys is null, calling a reset or disable handler still creates the model and persists the expected mask and virtual key. A round-trip test of serializing and deserializing the settings would show that the on-disk format did not change.